The Gantt resource code is cluttered with casts that add nothing: resources and tasks are cast to `Entity` (and elsewhere to `ITaskItem`, `Dictionary<string, object>` or the DlhSoft resource and task types) only to reach members the object already exposes. This makes the real types hard to see, repeats long expressions, and makes it unclear whether a cast is meant as a type check. We want these expressions written against the objects directly, with no change in what the resource properties, single and multi-resource assignment collections, or outgoing messages contain.

Right now this class reaches the underlying Gantt resource by writing `(this.Resource as Entity).Item` and does the same for each element of `this.Resources`. In `GetSingleAssignemtns` and the multi-resource variant, each assignment's `ParentTask` also goes through `as Entity` before `.Item` is cast to `TaskItem`. The `Item` objects are then cast with `as` to the Gantt `Resource` or `TaskItem` type and used straight away: `InfiniteResource` decides whether a resource is skipped, the manufacturing order status filters out closed and canceled tasks, and `TemporaryAssignedItems` are added to the collection.

The `as Entity` step seems to be leftover noise. Other code already reads `p.Item` directly on elements of `ResourceManager.Resources`, for example the lookup by `ResourceCode`. That suggests the element type exposes `Item` without any cast, and probably the declared types of `Resource`, `Resources` and `ParentTask` do too. I will let the compiler confirm this for each member. If one of them is declared as something that lacks `Item`, the removal will not compile, and that tells me the cast was doing real work there.

I am removing only the outer cast. The inner `as` to the Gantt `Resource` or `TaskItem` stays exactly as it is. I could turn those into hard casts or add null checks. A hard cast would turn a `NullReferenceException` into an `InvalidCastException`, and added checks would silently skip resources or tasks that are not the expected type. Both change behaviour, and that is not what I am after. So a resource whose `Item` is not a Gantt resource still fails at `.InfiniteResource` as it does now. There is one edge case to check. Today `as Entity` also acts as a type test: a non-`Entity` object gives null and then throws. If the declared type already guarantees an `Entity`, dropping the test changes nothing. If it is a wider interface, I need to look more closely before removing the cast.

The same cleanup belongs in the related files, and I need to check each one. Dropping the `ITaskItem` cast before `Assignments.First()` assumes `item` exposes `Assignments` directly, possibly through an interface. Dropping the `Dictionary<string, object>` casts on `message.Parameters` needs `Parameters` to have a declared type with `Add`. If it is only `object` or a read-only interface, those casts are required. The converter, the overload calendar construction and `GetTask` also lose casts to `DlhSoft.Windows.Data.Resource` and `Task`. These are only valid if the collection and return types already match the constructor and property types. The leftover `Select(p => p)` is harmless but redundant.

Tests should confirm that nothing visible changes. `PFResource` and `PFResources` should return the same Gantt resources as before. `GetSingleAssignemtns` should return an empty collection for an infinite resource. Closed and canceled tasks should still be left out of both assignment collections. Infinite resources should still be skipped in the multi-resource path, and each finite resource's `TemporaryAssignedItems` should still be included. The outgoing messages should carry the same parameter keys and the same "M"/"T" resource type as before.